Clicking the confirm button (PotwierdzButton) on this Repertorium dialog closes it right away with an OK result. It does so even when the entered data should first be checked or processed and might need to be corrected. The dialog should stay open until the form's own confirm handling decides to close it.

In the designer code, PotwierdzButton has DialogResult set to OK. When a WinForms form is shown modally, that property makes the button set the form's DialogResult on click, which closes the dialog. A Click handler on the button still runs, but setting the form's result ends the modal loop once the click completes, unless the handler resets it. The caller then sees OK even if the input is invalid or the save failed. That is probably why confirmation misbehaves.

Setting the button's DialogResult to None removes the automatic close and leaves only the change in the designer file. I still need to check the code-behind. It should have a click handler that validates the input, sets this.DialogResult = OK, and closes the form. Without that, the button would do nothing. I also need to check whether the form's AcceptButton points to this button, because Enter would then follow the same path. A test should cover both cases: invalid input keeps the dialog open, and valid input returns OK to the caller.